When a work-stoppage declaration (DSIJ) is opened in the wizard, the stoppage's type and reason are not reliably taken from the saved declaration. Once a reason is stored, the type is left unseeded. With no reason, the reason stays empty even though it should follow the declaration's stoppage type. The stoppage page should always reflect the declaration so it can be generated and sent correctly, including the employee's reference salaries.

Today, after `Load_AsString` fills `_arretTravail.Motif`, I seed `UI_TypeArret` and `UI_TravailNuit` from `DSIJStockee` only when `Motif` is null. Two things follow. An already-saved reason means the stop type is never taken from the declaration, even though Save writes it there. And on a fresh declaration the reason stays null. I will assign `UI_TypeArret` from `DSIJStockee.TypeArret` unconditionally. Inside the null branch I derive `Motif` from the stop type: I find the `Table.MotifArret` table in `DSIJPaieManager.ListeTables` and map the enum string, via `PaieUbiquisHelper.EnumToString`, through `CodePaieToCode`. The null-conditional keeps a missing table harmless, leaving `Motif` null as before. Night work still defaults to false when unset.

This depends on the pages being given `DSIJPaieManager` before they load their data sources. So the wizard passes it to each page at construction, and the page base no longer calls `Init` from `LoadDataSources`. A test should open the wizard in modification mode on a new stoppage and expect no messages. Generating the declaration should then produce no errors and contain the payslip salaries.